Opening the properties form for a grid field whose height is more than 20 rows or less than 1 row fails, because the height box cannot hold that value. Opening the form should also never change the field's size. The box should instead show the nearest allowed row count.

When the form loads, it copies the designer control's settings into its inputs. It sets txtHeight.Value straight from ControlHeight divided by 22. A NumericUpDown throws when it is given a value outside Minimum and Maximum, and the comment I'm adding gives that range as 1 to 20 rows. So any field that is taller or shorter than that breaks the form. There is a second problem. Setting Value fires txtHeight_ValueChanged, which probably writes the height back to the control. Just opening the form can therefore resize the field.

I will clamp the computed value between txtHeight.Minimum and txtHeight.Maximum instead of hardcoding 1 and 20, so it keeps working if the box's limits change. I will also unhook the ValueChanged handler while assigning the value and hook it back afterwards, which is simpler than adding a loading flag. Fractional heights still become decimals as they do now. A test should open the form on a field of about 30 rows and on one of zero height, and check three things: the form does not fail, the box shows the nearest end of the range, and ControlHeight is unchanged.